When a picture attachment is replaced by a new picture with the same file name, opening it shows the old picture. The viewer keeps showing whatever was fetched into the temporary folder the first time, so users see outdated plans or scans without any sign that they are stale. Opening an attachment should always show its current content, even when an earlier file of the same name was viewed before.

DisplayAttachment focuses an existing viewer if one tagged with the same AttachKey is open. Otherwise it fetches the file into DirTemp, but only when TempAttachFile does not exist yet, and its summary says so. TempAttachFile is probably built from the file name rather than anything unique to the stored version. So after plan.png is viewed and closed, a new plan.png finds the old temp copy still there, skips the fetch, and the viewer loads the old bytes. I could make the temp name unique per attachment key, but that leaves stale copies piling up in DirTemp and changes naming that other code may rely on. The simpler fix is to delete any existing TempAttachFile right before the existing "fetch if missing" block, so the fetch runs every time. The summary comment also needs to say the file is fetched afresh on each open. The already-open check comes first, so a viewer that is still open for the same key is only focused and never has its file deleted. Whether another open viewer could still hold a lock on a same-named temp file probably needs a look.

In the test, after the first viewer closes, I add a 20×10 PNG named plan.png from a new subfolder. Then I wait for the loading bar to clear, open it, and check that the PictureBox image is 20×10, which the stale copy would fail. The later expected id sequence must also include the extra id, 1584.